PreconfiguredHostSwitch and several other policy model classes break the Equals/GetHashCode contract. Two instances that Equals reports as equal, holding different list objects with the same items, usually get different hash codes. They must hash alike so these objects work correctly as dictionary keys and in hash sets.

In PreconfiguredHostSwitch.GetHashCode I start at 41, skip null fields, and mix in fields at multiplier 59. Endpoints and TransportZoneEndpoints are mixed in through the list's own GetHashCode. For a List that hash is by reference. Equals, though, treats lists with the same items as equal, probably through a sequence comparison. So two equal objects built from separate lists almost never share a hash, and hash-based collections treat them as distinct. The fix is to walk each list and fold in every item's hash at the same multiplier. A null item counts as 0. The HostSwitchId handling and the starting value of 41 stay unchanged.

A custom comparer would also work, but an inline loop keeps GetHashCode self-contained and matches how the other fields are mixed in. Item order affects the hash, which is consistent with an order-sensitive Equals. An empty list adds nothing, so it hashes the same as a null list. That is allowed, since unequal objects may share a hash. The same reference-hash pattern appears in many sibling models (Results, Others, Tags, Tooltip, Arguments, Actions), and all of them need the same treatment. Their comments describing reference hashing must be rewritten too. A test should build two instances with distinct but equal lists, including a null item, and assert that they are equal and that their hash codes match.